The grade-entry grid for the 2014–2015 classic curriculum configures each column's text box with input-format names that say nothing about what the column holds, such as Positive, Longer2Puan, YuzdeRakamvePuan, Numaric and XX. Sibling grade-entry screens use their own equally unclear names for the same kinds of value. The format set and the school-year and level enumerations are being reorganised around what a value means: a whole score, a decimal score, or a grade. This screen needs to follow that reorganisation so it keeps building and validating input as before, and so its column setup can be read at a glance.

Right now drawGrid builds the note grid column by column, and every editable column gets a BGridPuanEditColumnTemplate with a bNotTextBox.FormatType. The weekly hours column uses Positive. The period and year-end score averages use Longer2Puan. The four written exams use YuzdeRakamvePuan. The two projects, the five performance columns and the three average columns use Numaric. DonemPuanOrt uses XX. The header block compares EgitimYili against EgitimYillari.e2014_2015 to decide how wide the performance header is. None of these names tells a reader what the column accepts, and the same kind of value gets a different name on each screen.

The format enumeration is being collapsed into a few members named for meaning. Puan is a whole score, DecimalPuan is a score with a fractional part, and Not is a grade. Not already exists, since the technology-design screen uses it as it is. The year enumeration gets readable names such as Yil_2014_2015, and the level enumeration moves from Seviye5 to names like Ortaokul_1. Once the old members are gone this file stops compiling, so I have to map every use here onto the new set, and I have to map each one by what the column holds, not by name.

My mapping follows the data. The period averages, YilSonuPuani and AgirlikliYilsonuPuani are computed averages, and DonemPuanOrt is as well, so they become DecimalPuan. The written exams, projects, performance entries and their averages become Puan. The hours column also becomes Puan, which matches the 06_07 screen, where its hours column moves to Puan. The four grade columns keep ShortString, because they show grade strings and nothing in the reorganisation touches them. I could have kept a thin alias layer with the old names, but that would keep the confusion the rework is meant to remove. I add a short note of the former format name to each line, so anyone comparing behaviour can trace it back.

Some of these are not pure renames. Moving Numaric and YuzdeRakamvePuan to Puan, and XX to DecimalPuan, may change what a cell accepts or how a stored value is shown. For example, a project or performance entry with decimals may now be rejected or rounded, and an exam value typed in a percentage-style form may no longer parse. The weekly hours column is the riskiest, because hours are not a score. I need to look at Puan's range and check that normal hour counts still pass validation. For the year check, I need to confirm that Yil_2014_2015 keeps the same underlying value as e2014_2015. Otherwise the less-than comparison would choose the wrong performance header span.

I change nothing else in the grid. The column order, the ++num index assignments, the widths, the alignment, and the check2018Yonetmelik argument passed to the three average columns all stay as they are. The comment there warns that check2018Yonetmelik also widens the Proje and Performans headers, so leaving its three uses and the header spans untouched keeps the alignment intact. Other screens with the same pattern, for music, technology-design and the 06_07 curriculum, need the same treatment, and the enum definitions themselves change separately.

A test should render the grid for a level above 4 and a level at or below 4, so that it covers both with and without the exam columns. It should check that each editable column gets the intended format and that the column count and indexes are unchanged. It should check that whole-number scores pass in the Puan columns, that decimal averages display correctly in the DecimalPuan columns, and that realistic weekly hours are still accepted. Finally, for a year before 2014–2015 and a year after it, the performance header should span 5 in the first case and take the other branch in the second, with and without the 2018 rule.